Two bugs in Scene2DLoadManager need fixing. First, if the unity scene asset for LoadingSceneName comes back null or isn't a GameObject, the load crashes while setting the instance's name, before the existing null check can handle it. Second, clearing the tile resource cache for a scene also clears entries of other scenes whose names merely start with the same text. Both should behave correctly.

In the scene-loading path, the code instantiates whatever mainAssetLoader.Load returns and casts it with "as GameObject", then sets nowSceneObj.name right away. A null prefab, or an asset that isn't a GameObject, either fails in Instantiate or leaves nowSceneObj null. Either way the load throws before the "if (nowSceneObj != null)" block that already handles the missing case. I'll instantiate only when prefab is non-null, otherwise set nowSceneObj to null, and move the name assignment inside the null-checked block. TerrainHelper's mLoadUnitySceneComplete is still set as before. A wrapping try/catch would hide real errors, so I'm not using one.

In the tile cache loop, pair.Key.StartsWith(sceneName) matches the wrong scenes. A scene named "town" also hits keys belonging to "town2". Keys appear to be built as scene name, underscore, tile name, though I still need to check where keys are inserted to confirm that. If so, matching on sceneName + "_" with StringComparison.Ordinal fixes it, and ordinal also avoids culture-sensitive comparison. Tests should cover a null or non-GameObject asset loading without an exception, and clearing "town" leaving "town2_x" entries untouched.